Several right-click menu actions in the block editor are missing or do not work. On a block, "Editing action", "Connection module", "Remove module" and "Clear connection" should behave as expected. Blocks need a way to be marked as the page's start block and to have that flag removed again with "Remove Flag". Loops need a delete action and a way to set their loop count. The workspace menu should add a block, an instruction block or a loop at the point where the menu was opened. Separately, when a block leaves a loop, the loop's record of its contents goes stale. Copying and pasting that loop then reproduces the wrong blocks.

The loop keeps an ordered array, PosesinLoop, next to its Item_Content count, and the paste code elsewhere walks PosesinLoop up to Item_Content to rebuild a loop. When a block is dragged out of a loop, the two mouse-leave paths decrement Item_Content, shrink the container by one 64 px slot and renumber the blocks below it. They never touch PosesinLoop. In the menu removal path, every shifted item performs the same assignment: PosesinLoop[Item_Content-1] takes PosesinLoop[Item_Content]. Nothing moves per item, so the array still holds the removed block, and a copied loop brings it back or duplicates a neighbour.

I fix this where the renumbering already happens rather than rebuilding the array from the container's children. Each shifted item already knows its old Item_Number before the decrement, so I store it at index Item_Number - 1 as it moves up. After Item_Content drops, I null the slot it used to point past, which keeps the array and the count consistent. The three paths get the same treatment. Removing a middle block is the case a test should check: the survivors must occupy indices 0 to n-2 in visual order, and the last slot must be null.

For the menus, clearing a single block's links follows what Menu_LoopConnectorClear_Click does for loops. The stroke leaves WorkSpace, and both ends get a fresh Connector with their flags reset, covering block-to-block and block-to-loop in each direction. With a multi-selection I simply delegate to the loop version. A start block is a special case. Creat_StartRect marks it as connected without a real incoming link, so I skip its incoming side. Clearing it would otherwise try to reset a parent that does not exist. For the same reason, removing the start flag drops Item_be_Connected only when _connect_from has no Parent.

Setting a block as start applies per page, keyed by Last_Button_Num. If another block already holds that page's start, it loses its flag first. The new start block gets the same context menu that loading builds, so the "Remove Flag" entry is available. Removing the flag drops the Start_AR entry and stops the storyboard. It also squares the corners again, and it borrows the plain menu from a freshly created block so the two cannot drift apart. Deleting a block clears its links and removes it from Start_AR if it was a start. It is also taken out of the multi-selection. Deleting a loop has to clear only that loop's links, so I turn off Is_Multi_Chosed around the call and restore it afterwards.

Smaller points: editing from the menu reuses the double-click handler, then resets _isDoubleClick so that no second press is pending. The connect action checks PlacementTarget. From a block or loop it starts the line there, and from the workspace it waits for the next pressed block. New blocks are inserted at index 0, beneath the loops, so a loop still sees a dragged block enter it. New loops are appended. The loop count accepts 1 to 65535. Cancelling the input box gives an empty string, which should pass silently, while anything else invalid shows "Illegal Number".

Other parts have to agree with this. Clearing relies on a block's outgoing stroke living in _connect_to, so the drawing code that currently stores it in _connect_from has to switch over. Menu_Point needs to exist and probably be set when the workspace menu opens. The workspace menu gains a clear entry that is enabled only with a multi-selection. Tests should also cover clearing a start block, replacing the start block, and deleting a linked block.